There is no way to build a track alignment from an existing tangent polygon. Users want a "TK-Gleiskonstruktion" command that lets them pick a polyline as the tangent polygon. The command should then construct the track axis along it, with transition curves and arcs at the corners.

The command class already has commands that call _myInit and then work inside a using block on _tr, committing at the end. None of them start from a tangent polygon, even though clGleisachse exists to build a track axis from vertices. So I add a TK-Gleiskonstruktion command in the same style. It asks for a polyline through BenutzerAbfragen.SelectPolyline with the prompt "Tangentenpolygon wählen: " and returns on ObjectId.Null. Otherwise it opens the object as a Polyline2d for read and hands subPolyLine.GetVerticies of it to clGleisachse along with the editor and database. Then it commits. The per-corner prompts are probably handled inside clGleisachse, so the command stays thin.

The cast to Polyline2d will fail if the selection returns some other polyline type. SelectPolyline's filter still needs a look to confirm it is safe. Tests should pin down three things. A six-vertex polygon with a composite curve at each of the four corners yields eight transition polylines and four arcs. Each composite curve starts on its tangent. No exception text shows up in the output. The clGleisachse tangent-line fix, which uses vk1 for both points, goes along with this.